The sign-up tests don't guard several faults in the email sign-up and login flows. Leaving the email form for the landing page and opening it again may leave old listeners on the shared sign-up view model, so one state change gets handled more than once. A 502 page from a proxy in front of the server may not reach the user as a readable error. A login that first reaches the code step with someone else's number, then goes back, may still load home as the wrong user. The tests should cover these paths so the faults can't come back unnoticed.

Today the email sign-up test taps SIGN UP WITH EMAIL once. That never recreates the form view, so it can't catch duplicated subscriptions. The sign-up fragment used to subscribe to StateChanged and VerificationFinished in OnCreateView and never unsubscribe, and it now removes them in OnDestroyView. I want the test to go in, back, and in again. Then it reads the non-public viewModel field of HotspotAndroid.SignUpActivity from Utilities.SharedContext by reflection and checks that each event has exactly one handler, using the Handlers helper in TestApp. If the count is higher, the handlers are stacking again.

For the proxy case I use BehindAFailingProxy around one more Register tap. I put it right after the "already exists" check, while the form still holds 555 010 0001. Against the real server that number would give the same account error again. The proxy answers with its own 502 HTML page instead, so I expect "Unknown Error occured. Status code (502)". The helper restores the real base URL in a finally block, so the following steps with a fresh phone still reach the real server.

In the login test I add one detour after the "No account was found" check. It types 555 010 0001, an existing account that isn't this user's, and asserts the screen reaches "CODE: ". Then it goes back and taps ALREADY REGISTERED? LOG IN again before continuing with the user's own number. The end of the test already checks that the saved user's phone number is this user's. That isn't enough, because the token from the earlier sign-in could still be in use. So I also ask the server whether any "places" request arrived with the UserId of UserByPhone(phone). That pins down that the token from the last sign-in replaces the earlier one, so home is asked for as this user.